On Mono, settings the user never changed come back empty after the app saves at exit and is restarted. Language, the automatic update check flag, its last date and its period lose their defaults. They should keep their default values across restarts, as they do on .NET.

MyApplication_Startup reads My.Settings.Language and passes it to ChangeUICulture, then calls subGetSettings and getOEM. Under Mono, a setting that still holds its default value and was never assigned is written out as empty when settings are saved. On the next start, Language, AutoCheckNewSoftwareVersion, AutoCheckLastDate and AutoCheckPeriod therefore read back blank instead of "en", True, 1/1/2000 and 7. Once a value has been assigned, Mono saves it as it is.

The smallest fix is to assign each of these four settings to itself at the start of Startup, before anything reads them, with a comment explaining why. The alternative is to check for empty values after every load and fill in the defaults by hand. That would copy the defaults into code and is easy to miss for one setting. Other settings the app saves may have the same problem and are worth checking.

The test should reload the settings, run Startup, save, reload again, and assert all four defaults. Afterwards it must restore Language and the UI culture.